The world/local rank list and the friends (Facebook) rank list are two near-identical copies of the same component. Loading, sorting by rank, showing the scroll view, hiding unused pooled rows, positioning rows, recycling rows as they scroll out of view, and the click/press logging are all written twice. Only the row type and its default load message differ. Any fix to one list has to be repeated in the other, and the two can drift apart. I want the shared rank-list behaviour to exist once. Each list should keep its current message and rows, and behave exactly as it does now.

Today InfiniteListPopulatorFacebook is a MonoBehaviour that does the following:
- It registers for its loadedRank message in Awake and unregisters in OnDestroy.
- It hides its scrollView in OnDisable.
- In OnLoadedRank it copies and sorts the players by ranking, activates one pooled row per player, and binds and tweens those rows. It deactivates the rest.
- Bind places each row at -dataIndex * rowHeight and fills it with the player's data.
- ItemIsInvisible rebinds a scrolled-out row to the next unused player.

InfiniteListPopulator contains the same body line for line. The differences are InfiniteItemBehavior rows and a LoadedWorldRank default instead of InfiniteItemBehaviorFacebook rows and LoadedFacebookRank.

The duplication exists only because the two row classes have no shared type that exposes itemNumber, itemDataIndex, SetData and TweenAppear. I could give the row classes a common base or interface. That would mean changing both item behaviours as well, and possibly their prefabs. Instead I'll put the whole flow into an abstract generic base, RankListPopulator<TRow>, constrained only to MonoBehaviour. The two row-specific steps become abstract hooks: SetRow fills in itemNumber, itemDataIndex and SetData, and TweenAppear calls the row's own TweenAppear with its local position and the table. The base handles positioning in Bind, so this file shrinks to a constructor and those two overrides. players becomes protected so SetRow can read players[dataIndex].

The default loadedRank used to be a field initializer. A shared field can't carry a different initializer for each subclass, so each subclass sets it in its constructor. Unity still runs constructors on MonoBehaviours, and serialized values in scenes or prefabs should still override the default as before. The public field names stay the same, so the scene data probably carries over. I still need to check that this Unity version serializes the inherited fields, especially the List<TRow> itemsPool in a generic base, and that existing references are not lost. The order inside Bind shifts slightly: the position is now set before the index fields rather than after. No step appears to depend on that order, but it's worth keeping in mind. ItemIsInvisible, itemClicked and itemIsPressed stay public on the base, so anything that calls them on the populator should keep compiling. Those call sites still need a quick look.

The world populator gets the identical treatment alongside this one. SgkSingleton is also being reduced to a thin subclass of Singleton<T> in the same pass, but that is separate from the rank lists.

A test should load each list with more players than pool rows and with fewer. It should check the following:
- Rows appear in ascending ranking order at the right heights.
- Surplus rows are hidden.
- ItemIsInvisible binds the next player and stops at the end of the list.
- The Facebook list still responds to LoadedFacebookRank and ignores LoadedWorldRank.
- Disabling the popup hides the scroll view.